Two things in the downloads page cannot be relied on today. While a download is running, the button on its own row should read "Cancel", and pressing it should stop that download and return the row to its idle state. The list of actions to run after the downloads finish, such as "Shutdown", should be usable from the keyboard: moving down to an entry and pressing Enter should choose it, the same as clicking does. Keyboard-only users and anyone cancelling a stalled download depend on both.

The shutdown-after-downloads test sets `SelectedIndex = 1` on `lbTask` and then calls the private `lbTask_Click` handler through reflection. That only checks that the click handler does the right thing once a selection exists. It never uses the path a keyboard user takes, so it would still pass if Down or Enter did nothing in that list. I want the test to send the real keys to the control instead. I'll call `OnKeyDown` on the `GCustomListBox` with Keys.Down and then Keys.Enter, and keep the rest of the test as it is: the `TaskExecuteForm` countdown, the download of clip.mp4, and the wait for the shutdown log line. One Down should reach "Shutdown" because the old test picked index 1, but that holds only if the list starts at index 0. I should check what the list selects on its own before relying on a single key press.

The row test already covers pausing, removing and going back. It never covers the row's own work button while a download is in progress. I'll add a third task on big.mp4 and wait until its progress passes 10, so the download is really running and not still queued. Then I'll read `btnWork` from the row, assert that its text is "Cancel", click it, and wait until the task's title returns to `ItemState.None`. Waiting for that state is more reliable than sleeping, since cancelling probably finishes on a worker thread.

Sending keys through `OnKeyDown` skips the form's key routing. That is acceptable here, because it still exercises the control's own key handling, which is the part I need pinned down. The product code behind both behaviours still needs a look to make sure Enter in the list leads to the same action as a click.